The intercom record tile control fails to render in the Visual Studio designer. In design mode it should show its placeholder date, time, intercom name and duration instead of breaking. The real record data should be used only at run time.

In design mode the paint code fills in placeholders such as "Имя домофона". But the `else` has no braces, so it covers only the `ParentRecord == null` check. The lines that read `ParentRecord.BeginDate`, `ParentRecord.Source.Settings.Name` and set `sDuration = Messages.Recording` run in design mode too. They overwrite the placeholders, and they probably throw, because the designer usually has no record. After that block, the status check `ParentRecord.Status >= RecordStatus.WriteFinished` also runs in both modes.

I'll add braces so the run-time block only runs when not in design mode. I'll also guard the status check with `!DesignMode` rather than with a null check. A null check would hide a real missing record at run time, while the `ParentRecord == null` early return already covers that case. A test should show that the designer draws the placeholders with no record, and that run-time tiles still switch from "Recording" to a length or count once the status reaches WriteFinished.